On the DSxxx timers (not the DS30), one lost or extra byte on the serial line throws packet framing out of step, and it never recovers: every later packet is cut at the wrong place. Bad packets are also acted on today. A checksum, length or end-byte mismatch is only logged, and the packet is still treated as a real timer event. Corrupt packets should be ignored. After a packet that does not end on 0xEB, the stream should get back in step on its own, so later race events such as an abort still reach the coordinator.

Right now HandlePacket sums the bytes and compares the result with the checksum at incomingSize_ - 3. It also checks that byte 2 equals incomingSize_ and that the last byte is 0xEB. Each failure only calls LogMsg(7, ...), and execution falls through to the copy-to-back-buffer and redundancy logic, so a corrupt packet is still dispatched. DataReceived frames packets purely by counting dataCount_ up to incomingSize_ and never looks for a marker. If one byte goes missing, every later packet is shifted by one. Each one then fails the checks, and because the failures are ignored, garbage keeps flowing.

The first part of the fix is to return from HandlePacket on each of the three mismatches. Returning before the back-buffer copy leaves frontBuffer_ where it is. DataReceived still resets dataCount_ after the handler, so the next packet simply overwrites the bad row. For resync, the only fixed marker I can depend on is the 0xEB end byte. I'll keep a seekEndByte_ flag. After a full packet is collected on the non-DS30 path, I set the flag when its last byte is not 0xEB, then call HandlePacket, which rejects the packet anyway. While the flag is set, DataReceived drops each incoming byte and clears the flag on the byte that equals 0xEB, so counting restarts on the byte after it. The DS30 path stays on HandlePacketDS30 and never sets the flag, because its framing works differently.

Some edge cases need thought. The packet that takes in the first bytes of the following packet is lost, and so is that following packet, because we skip up to its end byte. That is an acceptable cost. A 0xEB can also appear in a data byte, and then resync lands in the middle of a packet. That packet will fail the end-byte check too, which starts another seek, so it should settle within a packet or two. A checksum or length failure with a correct end byte does not need a seek, because the framing is still right.

A test should feed DataReceived one chunk through reflection. The chunk holds a packet with a bumped checksum, then a packet missing one byte, then two good packets, with the last one carrying function 0xa7. After running the dispatcher queue, the only event should be ABORT_RACE. That proves the bad-checksum packet was dropped, the misaligned packet was dropped, and the packet after the seek was parsed correctly.